When this device wrapper is torn down or re-initialised, the handlers it hooked on the ulcos object stay attached: caliber changes on the analog input, alarm changes and output caliber updates. The old wrapper keeps reacting and stays in memory. Teardown should detach every one of them.

The class probably attaches handlers in RegisterEvents: AnalogInput_CaliberChanged on ulcos.AnalogInput.CaliberChanged, ulcos_AlarmsChanged on AlarmsChanged, and the two output caliber handlers on AnalogOutputs[1] and [2]. Nothing overrides UnregisterEvents, so those subscriptions outlive the wrapper. I add an override that detaches them when ulcos is not null and then calls base.UnregisterEvents() so the base cleanup still runs. It is worth checking whether RegisterEvents checks for a null ulcos in the same way.

RegisterEvents probably subscribes to the second output only when the model has two outputs, and the model can change in between. So I unsubscribe from both indices whatever the count is now. Removing a handler that was never added is a no-op. I still need to confirm that AnalogOutputs[2] always exists, even on a one-output model, or the indexer could throw. A test should register, unregister, then raise each event and check that no handler runs. It should also unregister after the model changes, and unregister when ulcos is null.